Several test classes each carry their own private copy of a helper that builds a PESEL with a correct control digit. The copies have drifted: the marriage tests take a pre-formatted date string while the others take a DateTime. I want one shared way to build such a PESEL from a birth date, series and gender digit, so the test classes stop duplicating and diverging.

Today the birth tests and the form tests each define an identical private Pesel(DateTime, string, char). It formats the date with PersonalInfo.Pesel.GetBirthDate, computes the control code with GetControlCode and constructs the Pesel. The marriage tests have a variant that takes the already-formatted string such as "850312", so its callers mix literal strings with GetBirthDate calls. The shared static TestDb class is the natural home, since every test already calls TestDb.Reset. I will use the DateTime signature because most callers already have dates, and this keeps the formatting rule in one place rather than in hand-written strings.

TestDb needs a using System for DateTime. Every call site switches to TestDb.Pesel. The marriage literals become dates: "850312" becomes 1985-03-12, and the deliberately wrong "850313" becomes 1985-03-13. That wrong-PESEL case must still produce only the manPesel error. The existing tests should pass unchanged, which is the check.